After saving a project and opening it again, a compaction row with some values left empty no longer passes validation, even though it was valid before saving. An empty value should still be empty after reopening, so that saved projects stay valid.

When a ModelCompaction row is read, GammaDMax and WOpt are always set from Parser.FromText. If the row was saved with no value, the optional chain ends in null. That null is still passed to FromText and cast to TextDouble, and it probably comes back as some non-null TextDouble instead of "nothing". The loaded row then looks different from the row that was saved, and ValidateModelTotal probably rejects it. The fix is to look at the Value element first. If element[name][Value] is missing, the property is set to null. Only when it is present is its Text handed to FromText. I do not want to change FromText so that null input returns null, because other callers may depend on what it does now. That still needs a look.

Saved attributes have the same problem. In Parser.ReadProperties, an attribute that exists but is empty should be skipped rather than parsed. The check on the empty string covers that, and also covers an attribute that is missing. The test needs to save a row with one value given and the rest left empty, using several row types including ModelCompaction with GammaDMax. After load, the given value must still read 18, and both the row and the whole project must validate.